The Pantheon product price grid can render and send its first data request before the auth token has been fetched. At that moment the header dictionary is still empty and the data URL may still be null, so the first load can go out without authorization or to no URL at all, and fail or come back empty. The grid should only appear once the token request has finished, so that its first request already carries the Authorization header and a valid URL.

Right now BuildRenderTree always builds the SfGrid with its SfDataManager. The manager gets the HeaderData dictionary and ApiAddNewSettingsUrl. The existing comment already admits the problem. OnInitializedAsync fills HeaderData only after the token request returns, and Blazor renders before that await completes, so the first render sees an empty dictionary and a null URL. The same dictionary instance is passed on every render, so later requests may pick up the header once it has been added. The initial request from the UrlAdaptor is the one that goes out bare.

My fix is to add a private bool that OnInitializedAsync sets at its very end, after the token block, and to have BuildRenderTree return early while it is false. Setting it after the `if` rather than inside it means the grid still appears when no token comes back. That keeps today's behaviour in that case rather than leaving a blank page forever. I'd rather gate rendering than try to trigger a refresh after the token arrives, because a refresh would still let the unauthenticated request fire first. The comment near the Headers attribute needs rewording to match. A test should render the component with a delayed token service and check two things: no grid markup appears before the token resolves, and the first data request carries "bearer " plus the token.